Two small untidy spots in the cape-fixing code. `FixWornCape` spells out `HarmonyLib.AccessTools` in full while the rest of the file probably uses the short form. The shader-styles comment carries a stray "HARDER:" prefix that reads like a leftover note. Both should be tidied, with no change in behaviour.

`FixWornCape` looks up the private `m_capeItemInstances` field on `VisEquipment` through the fully qualified `HarmonyLib.AccessTools.Field`. It logs a warning and stops if the field is missing. Elsewhere the file most likely relies on a `using HarmonyLib;` directive. I still need to confirm that directive exists, or that no other `AccessTools` type is in scope, before shortening the call. If neither holds, the build breaks or the call resolves to the wrong type. The short form is what I expect the rest of the file to use, so this is purely consistency.

The comment above the `_UseStyles`/`_Style` overrides starts with "HARDER:". That prefix adds nothing and looks like a stray marker. I'll drop it and keep the explanation that the styles remapping turned the mage cape dark teal. No logic changes, so there is nothing to test beyond a clean compile and a quick in-game check that the worn cape still gets its texture.